The dashboard data lookup takes a table name, fields, sort fields and where conditions as plain strings and pastes them straight into the SELECT it runs. The dashboard API endpoint does the same when it appends caller-supplied conditions to its own queries. As a result, a caller can put any SQL into a condition, for example "PageName = 'x' OR 1 = 1", and it runs. Conditions should be limited to a plain column compared with a quoted text or a number, and anything else should be refused with a clear error. Values should reach the database as parameters, and column and sort names should be limited to plain identifiers.

Today `GetDataSet(TableName, fields, sortFields, whereConditions)` builds its statement by joining strings. The fields are joined with commas as written, or `*` if none are given. The table name is wrapped in double quotes, with any embedded quote doubled. The conditions are joined with " AND ", and the sort fields are joined with commas after ORDER BY. The resulting text goes to `GetDataSet(string)`, which calls `GetDataDictionaryByQuery` and throws an `InvalidOperationException` if a message comes back. Apart from the table name, nothing is checked. The dashboard API endpoint also concatenates each `whereConditions` entry onto its own select expression with " AND ", so it has the same problem.

The cause is that a condition is treated as finished SQL, not as data. So I will stop accepting SQL text. I'll keep the public string-array signature so callers don't have to restructure. Each condition is parsed against a narrow grammar: a word-character column name, then one of =, <>, <, <=, >, >= or LIKE (matched case-insensitively), then either a single-quoted string or a number. The column is quoted through `DatabaseBase.Quote`, and the operator is emitted in upper case. The value is put in a parameter dictionary through `DatabaseBase.Parameter` and referenced by name. If the text doesn't match, an `ArgumentException` is thrown that names the text. I'll make this `Condition` helper public so the API endpoint can use it too, instead of duplicating the parsing. Fields and the table name go through `Quote` as well. Sort fields are restricted to a name with an optional ASC or DESC, and ASC is the default. I considered escaping values and still splicing them into the string. But the database layer can take parameters, so binding is the cleaner route, and it also avoids culture issues with numbers.

There are several edge cases in the grammar. In the regex alternation, the two-character operators come before `<` and `>`, though because the match is anchored, backtracking would still find `<=` in either order. A quote inside a value is written doubled in the condition, and it must be turned back into a single quote before binding. Numbers can be negative and can have a decimal part; I'll parse them as `decimal` with the invariant culture so the server's locale can't change the result. A null condition is treated as an empty string and refused, not allowed to throw a null reference. Anything trailing after the value, such as " OR 1 = 1", makes the whole-line anchored match fail.

Running the statement with parameters means `GetDataSet(string)` gains an optional parameter dictionary. It will call `Query` on the underlying database of `DatabaseBase` instead of the message-returning call. I still need to check two things. First, that `DatabaseFactory.Create()` always returns a `DatabaseBase`. Second, that `Query` throws with the database's message on a failing statement, because the doc comment promises that. The existing conversion of rows into a `DataTable` stays as it is.

Other code has to follow. The API endpoint needs a shared parameter dictionary. It should pass each condition through `DashboardService.Condition` and then hand that dictionary to `GetDataSet`. Any caller that passes expressions as fields, rather than column names, will now get quoted identifiers and break. The same goes for callers that pass free-form sort text or conditions outside the grammar. Those call sites probably need a look, including the saved dashboard queries that feed `whereConditions`.

A test should show that a well-formed condition like "PageName = '…'" still returns the expected statistics row. It should also show that the same condition with " OR 1 = 1" appended throws `ArgumentException` rather than running. It would also be worth pinning down a value containing a doubled quote, a negative decimal, and a sort field with DESC, plus one with no direction.